Status lookups in the general freight pricing code give the wrong results. When a consignment is priced, the code builds a list of already-priced financial statuses, leaves out removed manifest lines, and reads the allowed dimension variance. Each of these resolves an enum value to a parameter row, but the enum is matched against the wrong field of that row. This only works when row IDs happen to equal the status codes, so on other databases consolidation and tolerance checks go wrong. The enum values should resolve by their status code, in the same way as the manifest and consignment code.

Every status lookup in this pricing routine calls clsParamVar.GetID with a parameter group, an enum value and ReturnTypes.ID. These include the CONSIGN_FIN_STATUS entries for InProgress, Edited and Priced, the MANIFEST_STATUS and TRACKING_STATUS entries for Removed, and the FREIGHT_DIMENSION_TYPE entry for the dimension field type. In the GetNumericValue call the pattern reads as "match on this field, with this value, and return that field". So in GetID the ReturnTypes argument probably names the field that the enum value is matched against, and the matching row's ID comes back. Passing ReturnTypes.ID means the enum number is treated as a row ID.

That is the bug. The enum members are status codes, not database keys. The code is probably held in NumField1, and the row ID is whatever the table happened to assign. The comma-separated strFinStatus list, the LineStatusID exclusions in the consolidation query, and the tolerance lookup all quietly use the wrong rows unless IDs and codes line up. When they do not, a consolidation can include removed manifest lines or miss priced consignments. The variance check can also compare against the tolerance of a different dimension type, or of none at all, which changes whether _CalculateUsingDeclared gets cleared.

My fix is to pass ReturnTypes.NumField1 in each of these GetID calls, so the enum is matched on its code and the real row ID goes into the SQL or into the outer lookup. In the tolerance check, the outer GetNumericValue stays as it is: it matches on ReturnTypes.ID and returns NumField1, and that is correct once the inner call returns a real ID. I could instead translate the enums into IDs some other way, or hard-code the IDs. Changing the match field inside the existing helper is the smallest change, though, and it matches what the manifest and consignment status code is being moved to. That code uses GetID and GetEnum with NumField1 for MANIFEST_STATUS, TRACKING_STATUS, CONSIGN_OPER_STATUS, RECORD_LOCK_TYPE and the customer order statuses. All of these need to change together so that the IDs written by one module are the IDs that another module filters on.

The delivery branch looks up e_ManifestStatus.Removed in the TRACKING_STATUS group, while the earlier LineStatusID filter in the same query uses MANIFEST_STATUS. I am only changing the match field there, and the group mismatch still needs a separate look. The bracket structure of the query stays the same. The subquery is closed in both the auto delivery branch and the delivery branch, and I am not touching any of that.

Other callers in the project that still pass ReturnTypes.ID with an enum value probably have the same fault. They need checking, especially any that build NOT IN or <> filters from status codes. I also want to confirm what GetID returns when no row matches the code. A missing parameter row would then produce a value in the SQL that should at least not break the query text.

A test should use parameter data in which row IDs and NumField1 codes deliberately differ. It should check that strFinStatus holds the IDs of the InProgress, Edited and Priced rows, and that the consolidation query excludes the Removed line status by its real ID. It should also check that the dimension tolerance used is the one for the given eFieldType. One case should fall just above the allowed variance and clear _CalculateUsingDeclared, and one at or below it should leave that flag unchanged.